The `ClassifierType` enum members are being renamed to shorter names: `Class`, `Primitive`, `Enumeration`, `Tuple` and `Collection`. `TupleType` still returns the old `TupleType` member, so it falls out of step with callers that switch on the new names. Tuples should also be usable wherever an `IEcoClassifier` is expected, as collection types are.

`TupleType.ClassifierType` currently returns `ClassifierType.TupleType`. The variable factory, tuple part creation and collection-variable code are all moving to the short names. Once the old member is gone this file stops compiling, and even while both names exist a tuple would miss the `ClassifierType.Tuple` cases in those switches. I'm changing the returned value to `ClassifierType.Tuple`. Keeping an alias for the old name would leave two spellings for one kind, so I'll rename in place.

`CollectionTypeImpl` is gaining `IEcoClassifier`, so `TupleType` should implement it too. That keeps tuples usable by code that expects the interface. I still need to check which members `IEcoClassifier` requires and whether `UmlRtElementBase` or the existing members already provide them. A test should confirm that a tuple classifier reports `ClassifierType.Tuple`, that `CreateVariable` gives back a `TupleImpl`, and that a collection of tuples gets an `ElementCollectionVariableImpl`.